In multistore mode, opening a draft move to finalize it and then cancelling does not give a clean new move. The product box can stay disabled, and the old destination seems to carry over, so a new move could be saved to the wrong store. Cancelling should leave a blank move: scanning works again, and finalizing asks for a destination store.

When MoveOut.LoadRec opens a draft with its finalize flag, it probably locks editing by disabling textBox1 and button2. It probably also stores the chosen store and customer in the Tag of label4 and Label7. Button6Click likely goes through NewMove, but NewMove today clears the Text of those labels, of Label10 and Label11, and the panel. So the Tags still hold the loaded record's store, and the inputs stay disabled. A cancelled finalize therefore leaves a form you cannot scan into. Worse, it still remembers a destination the user never picked for the new move. I will have NewMove clear both Tags and re-enable textBox1 and button2. NewMove is the single reset point, so fixing it there covers every path, and the cancel handler needs no special case.

The test sets MultiStore and inserts a held 'move' sales order with one line. It switches SalesHolder to page 5 and loads that record for finalizing, then cancels. It asserts that textBox1 is enabled and that scanning "A1" gives one line. Finalizing must then warn "Please Select Destination store.", and sales_orders must still hold only one row. Mono's message box keeps its text in a private msgbox_text field, so the test reads that field through reflection inside DialogAnswerer. MultiStore is reset in a Finally block.